A property in the Unity.Entities.DebugProxies wrapper that should expose the boxed object's m_BasePtr pointer returns the wrong thing. It gives the address of the field inside the boxed object, not the pointer stored there. Callers and debug views that dereference it read garbage and need the actual stored pointer.

The getter computes the object's base address with IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the field offset from il2cpp_field_get_offset for NativeFieldInfoPtr_m_BasePtr, and casts that sum to void*. That gives the location of the field. Its own comment says the result is only valid while the box is alive and does not move. Anyone expecting the m_BasePtr value gets a pointer into managed object memory, and that memory is misread when dereferenced. The fix is to treat the computed address as a void** and read through it once, so the getter returns the stored pointer. The comment has to change to say the property now returns the value, not the address.

I keep the offset lookup and the not-null object conversion as they are, so a null wrapper still fails the same way. Other pointer-typed getters in this file may follow the same address-returning pattern and still need a look. A test should set m_BasePtr to a known pointer on a boxed instance and check that the property returns exactly that value.